The stock card gives wrong figures when an item has several UOMs and the base UOM's rate is not 1. Movements in a larger UOM come out with the right quantity but the wrong unit cost. For example, 1 DOZ (rate 24) at 48 should be 12 PAIR at 4 each when PAIR has rate 2, but the card shows a much lower cost. The FIFO cost has the same problem. Separately, a master row whose UOM differs from the base only in letter case, such as "pair" against "PAIR", is converted as if it were a foreign UOM instead of being kept as the base row. Both problems distort balances and costs.

In the detail loop, each movement is restated in the base UOM. Quantity is multiplied by the row's Rate and divided by preRate, the base UOM's rate, which is correct. Cost, however, is divided by Rate and then divided by preRate again. A unit cost should scale inversely to quantity, so it should be divided by Rate and multiplied by preRate. The existing comment's example only uses preRate 1, where dividing and multiplying give the same result, which is probably why nobody noticed. With DOZ at rate 24 and PAIR at rate 2, a cost of 48 should become 48 / 24 × 2 = 4. The current code gives 48 / 24 / 2 = 1. The FIFOCost branch has exactly the same shape and the same mistake, so I fix both. The quantity and FIFOQty expressions stay as they are.

The second problem is in the master loop. After the balance string is set, the code decides whether the row's UOM is the base one by comparing it with preUOM using string.Compare without the ignore-case flag. The comment there says outright that this check is case-sensitive, unlike the grouping test earlier. So a row stored as "pair" is grouped as PAIR earlier but then treated as a non-base UOM and has its Balance rescaled by rates. That contradicts the grouping and effectively folds the base row into itself. Passing true for ignoreCase makes this test agree with the grouping. I also rewrite the comment so it describes the new behaviour rather than the old one.

I considered upper-casing the UOM values up front instead. That would change what the report displays and could affect other lookups keyed on UOM text. A case-insensitive comparison at this single decision point is narrower, and it matches how the grouping already behaves. The comparison still trims trailing spaces on both sides, so padded UOM strings behave as before.

Edge cases: when preRate is 1, cost results do not change, so existing single-rate data is unaffected. FIFOCost is only touched when it is not DBNull, and that guard stays. Other places that compare UOMs with case sensitivity probably deserve a look for the same inconsistency, but I am keeping this change to the two spots I understand.

A test should set up a base UOM PAIR with rate 2 and a master row that stores its UOM as lower-case "pair" with a past balance of 10 and Rate 2. It should add one DOZ movement at rate 24 with cost 48. The test then asserts that the movement becomes Qty 12 and Cost 4, and that the master row keeps Balance 10, with BalanceQty 22 and BalanceCost 148. That pins both the cost formula and the case-insensitive base check.